In the shunting-yard expression evaluator, a number written with an engineering prefix straight after its digits does not evaluate correctly. Small prefixes like "m" fail most clearly: "3m * x" should give 0.0045 and "(x + y) * 2k" should give 9000.

Today each SI prefix that directly follows a digit is rewritten, together with that digit, into "\1*1E<exponent>". The next step pads every operator key and the parentheses with spaces so Split can tokenise the string. The comment claims the "1E3" form holds no operator. That is false for negative exponents. "4m" becomes "\1*1E-3", and the padding then splits it into "\1", "*", "1E", "-" and "3", which is garbage. The replacement also uses "\1" as a back-reference. As far as I know, .NET replacement strings expect "$1" for that, so the leading digit is probably not carried through either. Whether the number parser accepts exponent notation at all also needs a look.

I'll write the multiplier as a plain decimal, using (decimal)Math.Pow(10, Exponent). That gives "1000" or "0.001", with no sign to split on. For the digit I'll use "${1}", whose braces keep the group number unambiguous. The decimal text comes from interpolation, so whether it follows the current culture's decimal separator is worth checking. Tests should pin "3m * x" at 0.0045m and "(x + y) * 2k" at 9000m.